The SMS code has the gateway address hard-coded in several places. Because of that, the tests cannot point the token, balance and send calls at a local fake gateway. The address should come from application settings instead. When the tests run under Mono, they need to pick up the value from the test project's own configuration.

The token, balance and bulk-message calls each build a RestClient or a URI from a fixed literal address. The other calls point at the same literal with "/v1" appended. I'm moving that address into a GatewayUrl application setting so the tests can start a fake Gateway on a local URL and have the real code talk to it. The catch is that under the test host, Mono's settings provider finds no entry assembly, so Properties.Settings.Default keeps its compiled defaults and never reads the test assembly's App.config. The tests would then silently hit whatever the default URL is.

I could pass the URL into each call, but that would change the production signatures. Instead I'm adding a Screen.LoadSettings helper. It reads the "applicationSettings/FinSMS.Properties.Settings" section through ConfigurationManager and copies each element's ValueXml inner text into the settings indexer. The test App.config probably needs that section with GatewayUrl in it, or the cast yields null. GatewayTests calls the helper in its constructor before building the Gateway from the setting. The tests should check that token, balance and send requests really reach the fake gateway.